ModbusTcpMaster misbehaves in several ways that hurt long-running polling. When ReadAction throws, the reader loop retries at once with no pause, hammering a dead device and flooding the log. Calling StartListen again, with or without StopListen, can leave an old reader running next to the new one. With AutoReConnect on, a failed first Connect never really retries, so a device that comes up a little later is never reached. ReadRegister also turns bit positions and lengths into the wrong word offset and count. The tests need to pin the correct behaviour for all four.

Right now ListenService puts Thread.Sleep(Duration) inside the try, so an exception skips the sleep and the loop spins. StopListen only sets _exit and sleeps 500 ms. StartListen then clears _exit, so an old loop still in a long sleep wakes up, sees _exit false and keeps reading next to the new thread. Connect only builds a client when _modbusTcpClient is null. After a failed attempt the client stays assigned, so the recursive AutoReConnect call just returns Connected without trying again. ReadRegister rounds the bit start up to a word and divides the length by 8, so 20 bits becomes 3 words. The old test used 16 and 16, and those values give the same start word under both formulas but a count of two words only under the old one.

The fix is to move the sleep after the catch and to keep the current reader in a field, with each loop quitting once it is no longer that thread. That is better than making StopListen wait longer, because no fixed wait can cover every Duration, and StartListen may be called with no StopListen at all. Connect should make a new client whenever it is not connected. ReadRegister should probably take the floor for the start word and divide the length by 16, rounding up.

The tests should show four things. A throwing reader runs only a bounded number of times in 200 ms. If I restart right after a read while Duration is 800, so the old loop is still asleep, only one distinct thread reads over the next second. Connect with AutoReConnect to a port that has no listener returns true once a device starts on it a little later. Reading from bit 20 with a length of 20 gives two words starting at word 1. The plain closed-port Connect without AutoReConnect should still return false. The recursive retry has no limit, so that test has to start the device well inside its wait.